The bar charts in the PV forms draw their red background bar and green min/max bars at a hard-coded vertical position and height (y 25, height 10), while the base drawing in PaintController already uses a shared start-Y value for its orange bar and still hard-codes the height. Because of this, the bars in the form can drift out of line with the controller's bar whenever one side's geometry changes. All bars, in the forms and in the controller, should take their vertical position and thickness from one shared place, so that they always line up.

In the form, each chart method clears the graphics surface and then draws rectangles with literal coordinates. The red bar spans from PaintControl.StartGraph to EndGraph at y 25 with height 10. The green bar for the real min/max span sits at the same y 25 and height 10, whether it starts at StartGraph (voltage and input-current charts) or at calcS (the chart based on dbd.GetDiffRelMin). Meanwhile PaintController draws its orange bar at _StartY but with a literal height of 10. So the vertical layout is spread between a shared constant and several copies of the same two numbers.

The cause is duplication. PaintController uses _StartY only for the controller's y and leaves the height literal, and the forms do not use it. If _StartY or the bar thickness ever changes, the form's bars and the controller's bar separate. That is the inconsistency I want gone.

My plan is to add a companion to _StartY in PaintController, called _WidthY, for the bar's vertical extent. I will use PaintController._StartY and PaintController._WidthY wherever the forms draw or fill these bars, and use _WidthY in the controller's own DrawRectangle/FillRectangle. The forms reference them through the class name, so both members have to be static (or const) and accessible to the forms. I need to check how _StartY is declared and make _WidthY match, assuming _StartY is reachable from the form at all. I could instead add a helper in PaintController that draws a bar given brush, pen, x and width. That would remove more duplication, but it changes the call structure in several chart methods. Swapping in named values is the smaller step and keeps behaviour the same as long as the constants keep today's values.

Some related code stays as it is. The local calcY = 35 sits next to these calls and is probably used for placing text or markers below the bar. It equals start plus height, but I am not tying it to the constants now. Any later change to _StartY or _WidthY should keep it in mind, and it could be derived from them in a follow-up. The horizontal math is also untouched: step = EndGraph / DiffSpannung, calcX built from GetDiffMinMax or GetDiffRelMax minus StartGraph, and calcS. The controller's comment about a negative width when EndGraph < StartGraph still holds. Only y and height become named.

For edge cases, a negative or zero calcX behaves exactly as before, because only the vertical arguments change. The one behavioural risk is if _StartY is not currently 25. Then the form's bars would move to wherever the controller's bar already is. That is the intended alignment, but I should confirm the value so no visual jump surprises anyone.

For a test, I would render each chart into a bitmap and check that the coloured pixels of the red, green and orange bars occupy rows _StartY through _StartY + _WidthY − 1, and that they match between the controller's base drawing and the form's charts. Rendering with the current constants should give bitmaps identical to today's output.